Several tests in the KNmSolce test class build a client the same way: they create a KNmSolce and point it at the local test host with Set_Appserver using the test port. This two-line setup is copied into the login helper and into each test that needs a client that has not logged in. It should live in one place. Then a change to how clients reach the test server touches one spot and no test drifts from the rest.

Right now the Conectar helper creates a KNmSolce, calls Set_Appserver("localhost", puerto.ToString()), then runs ProgramLogin with the given user and "clave". ConectaEIngresa, IngresoRechazado and FallosDelServidorLleganComoCOMException skip the login step on purpose. They want a client that is configured but not logged in, so each one repeats the construction and Set_Appserver call inline. That is four copies of the same setup.

I'll add a small private helper that only builds and configures the client, and have Conectar call it before logging in. I could give Conectar a flag to skip the login instead. But a call like Conectar(login: false) reads badly in a test whose whole point is the login result, and it mixes two jobs into one method. A separate helper that returns the unconnected client keeps Conectar's signature and its default "admin" user unchanged, so current callers need no edits.

In the three tests, each inline block becomes a call to the new helper. Everything after it stays as it is: the ProgramLogin assertions, the check that BuscarFechaServidor throws a COMException containing "debe ingresar primero", and the later use of Conectar(). The risk to watch is that the helper must not log in on its own. If it did, the "debe ingresar primero" check and the rejected-login test would stop testing anything. This is a refactor only, so the existing tests are the check: they should all pass unchanged, with no new test needed.